The "blank output folder falls back to the default folder" rule is written out several times: in video recording start, in both screenshot paths, and in the audio-only recorder. Each copy has to be kept in step with the others by hand, and one could drift. All of them should share one definition, so that video, audio and screenshots always resolve to the same folder.

Today AudioOnlyRecorder has its own private static OutputFolder property. It returns SettingsService.Current.OutputFolder, or the OutputFolder of a fresh AppSettings when the setting is blank or whitespace. RecordingService.Start, SaveScreenshot and TakeScreenshot each compute the same fallback inline. Nothing is broken yet, but four copies of one rule is how they end up disagreeing. The comments already point at the copies ("as in Start", "as for a video"), which shows the authors meant them to match.

I'll put one public static OutputFolder on RecordingService, since that class already owns recording and screenshots. Its three methods will use it, and the audio recorder will call RecordingService.OutputFolder both when it creates the directory up front and when it builds the MP3 path. The recorder's private property and its FenneNex.Models using go away, because AppSettings is no longer referenced there. I should check that nothing else in that file still needs Models. A static property reads SettingsService.Current on every call, so a settings change between starting and saving still applies, as it does now. A test should pin that a blank or whitespace setting gives the default AppSettings folder and that a set value passes through unchanged.